Several order-editing controls are cluttered with casts that convert a value to the type it already has. Examples are casting `executionCondition` to int before comparing it with an order-type constant, wrapping `int.Parse` in `(int)`, and casting decimal rates and lot numbers to decimal. These casts make long conditions harder to read. They also hide which casts actually matter, and they set off redundant-cast warnings. Please remove the redundant casts from these conditions and assignments. The controls must behave exactly as they do now for every order type, width value and rate.

In the order-change control, several long conditions read `(int)...ListOrderParas[n].executionCondition == (int)OrderParams.OrderType.X`. These checks decide whether the bid/ask stop option is shown, whether the stop width was edited, and which checkboxes and radio buttons are ticked on load. Some comparisons of the same field in this file already work without a cast on the left. One is the `Normal_Trail` check, and another is the `Normal_StopLoss` check that decides between the stop width and the trail. That tells me `executionCondition` already compares directly with an int. It is probably an int field, and I will confirm its declaration before I touch it. The limit-width line has the same problem in `(int)int.Parse(limitWidth)`, because `int.Parse` already returns int.

Nothing is broken at runtime. The trouble is noise. A reader scanning a two-clause `||` has to work through four casts to find the two enum values that matter. The casts also draw the compiler's redundant-cast diagnostics, so useful warnings get buried. The cast on the enum side has to stay, because the enum does not convert to int implicitly. So I keep `(int)OrderParams.OrderType.Normal_BidAskStop` and drop only the cast on the field.

The code suggests another route: change `executionCondition` to the `OrderType` enum and compare enum with enum. That would be cleaner, but it changes a data type that is probably filled from outside this control, and it would spread far beyond a readability fix. I am not taking that route here. The goal is a change that keeps behaviour the same, so each edit must compile to the same comparison.

For edge cases, I need to check that removing the cast on the field does not quietly change the comparison. If `executionCondition` were a wider type such as long, the old cast truncated and the new code would not. For an int field the two forms are identical. In the limit-width line, `limitNumbericUpDown.Value` is decimal, and an int converts to it implicitly just as before. `int.Parse` still throws on text that is not a number, and the `string.IsNullOrEmpty` guard in front of it is unchanged.

The same cleanup applies in the related controls. In the settlement-order control, `CloseLotNumber`, `CurrentBidRate` and `CurrentAskRate` are assigned to decimals and numeric-up-downs through `(decimal)` casts, and those casts go. In the chart-settings code, the loop index is cast to int for `rows[(int)i]`, and the tag is parsed with `(int)int.Parse(...)`. In the spec-rate control, `step` is already declared decimal but is cast again in `step * parsedTmp`. I will look through the remaining controls for the same patterns and make the same changes there.

A test should fix the visible state for each execution condition, so the existing behaviour is what it checks against. With two order parameters, `Normal_SpecifiedRate` ticks the limit checkbox and leaves the stop/trail checkbox clear. `Normal_StopLoss` and `Normal_BidAskStop` do the reverse, and only `Normal_StopLoss` selects the stop-loss radio button. `isShowBidAskStop` is true when either the limit or the stop parameter is `Normal_BidAskStop`. A `Normal_Trail` parameter takes its width from `trail`. Width-edit detection after an edit should still compare `pipSpread` with the temporary stop-width text for stop-loss and bid/ask-stop parameters. The decimal rate and lot calculations should give the same numbers as before.